The path-adjustment and corner-snapping code passes points, sizes, rectangles and shape paths around using opaque local types and helper names such as `dAPE`, `EA5q()`, `wA5i` and `rAPz()`. This makes the geometry hard to read and keeps it apart from the rest of the codebase. I want these routines and their callers moved onto the shared Quaratia geometry types, with clear names for the vector checks and constants, so the code reads plainly. Snapping, connector building and offsetting must behave exactly as they do now. Any change in behaviour would show up as shifted or blurred borders.

In this file, `vMIO` turns lists of segments into rings of connectors through `LMIA`. `qMIM` snaps shared corners of straight edges to the pixel grid relative to an origin. `UMIq` goes the other way, building segment entries from connectors. A group of small private helpers returns `AAfl.fAfK` paths from `iMVK`. All of this is typed against `xAPw.dAPE` for points, `zAia.HAil` for segments and `QA5e.pA5n` for a cached rectangle field. It relies on vector members such as `EA5q()` and `wA5i` whose meaning is unclear from the names alone. Related code elsewhere uses `lMNp.XMN2` for arc radii and further vector helpers such as `HA5T`, `rAPz()`, `yA5x()`, `DAP2()`, `GAPp()` and `QA5A()`.

The need is readability and consistency, not a bug. I am moving points to `Quaratia.Geometry.Vector2D` and the cached rectangle to `Geometry.Rect`. The segment type becomes `zAia.PathAdjuster` and the path type becomes `AAfl.ShapePath`, which means `DAvQ` is now reached through `ShapePath`. In the vector API, the zero test becomes the `IsZero` property, the NaN test becomes `IsNaN`, and the sentinels become `Zero` and `NaN`. The length helpers become `Length`, `ManhattanLength` and `LengthSquared`, and the perpendicular helper becomes `Perpendicular`.

I write the new types fully qualified with `global::`. Inside namespaces that begin with `Quaratia`, an unqualified `Quaratia.Geometry` or `Geometry` could resolve against a nested namespace first. The global prefix removes that doubt. The connector file already uses a `using dAPE = ...` alias, and I could add an alias here as well. However, that would keep the opaque name alive in this file, which is what I am trying to get rid of, so here I name the type directly. In the connector file, repointing the alias is the smallest edit, and I keep it there.

The risky part is the member mapping, because every renamed call has to keep its exact meaning. `EA5q()` turning into `IsZero` carries the most weight. It decides whether `qMIM` treats a segment as a straight edge, through its checks on `PABU` and `HAB1`. In the connector it also decides whether a control point is absent. If the new property treated NaN differently from the old method, corners would stop snapping or curves would lose their controls. `UMIq` substitutes `wA5i` for flagged connectors, and the inline comment there still names `wA5i`. I have to confirm that `NaN` is that same sentinel. The `rAPz()` calls in the connector feed ratio tests and parameter guesses, so they must stay Manhattan lengths. The offset normalisation, on the other hand, needs a true Euclidean `Length`, or the sideways offset would no longer be exactly `offset`. I will check each mapping against the vector implementation before committing to it.

The change also reaches beyond this file. The path builder's list of segment lists switches to `PathAdjuster`, its move, line, arc and curve helpers switch to the new point type, and the arc helper takes `Size2D` radii. The object code's segment transforms take and return `PathAdjuster`. Any remaining caller of the old names will fail to compile, which is useful. I still need to search the project for reflection-based or string-based references that the compiler would not catch.

Tests should pin down current behaviour. For `qMIM`, two adjacent straight segments whose X or Y coordinates match within 0.1 should snap to the same value. The expected offset should follow both the line-width test and the `HigherSegmentExists` rule under border-box layout, and the partner segment should always be rebuilt with its flag set to true. For `UMIq`, a connector with `vAJI` set should yield NaN positions. For the connector, a zero derivative should fall back to `BFNT`, and an offset point should sit exactly `offset` away along the normal.